The convert-to-Hydraw test builds FConvertToHydraw directly and shows it. It never goes through the HyDrawConvertToHydraw command that users actually run, so a fault in how that command sets up and opens the dialog would go unnoticed. The test should reach the dialog the way the command does, then select a polyline and convert it into a connection line as before.

Today the test starts the host with the ConvertToHydraw assembly, constructs a new FConvertToHydraw itself, calls Show, and clicks Btn_SelCon and then Btn_ConvertCon. The typed input is the polyline's handle followed by an empty line. Because the test constructs the form itself, it bypasses whatever ConvertToHydrawCommand does before the form appears. The sibling tests for purge, schematic check, match-connection and rotate are moving to their command paths, and this test should follow them.

I'll call the shared PurgePropertiesTests.BehindTheCheck helper with ConvertToHydrawCommand and its non-public "ShowConvertToHydraw" routine, the code the command runs once its licence check has passed. I'll then take the dialog from Application.OpenForms with OfType and Single rather than holding my own instance. Single also asserts that the command opened exactly one FConvertToHydraw. The typed handle, the button names and the later read-back of the converted line stay unchanged. I need to confirm that ShowConvertToHydraw exists as an instance method under that name and opens the form without a modal wait. Otherwise the lookup fails or blocks. The summary comment should say that the dialog now comes from HyDrawConvertToHydraw.